The Android app's C# code has redundant constructs that static analysis flags and that make the code harder to read. Examples are boolean comparisons wrapped in `? true : false`, casts to types a value already has, and temporaries used only once before a cast. These should be cleaned up to give clearer code that warns less, with no change in behavior.

In this activity, each device branch (CS084, CS085, CS097) decodes a settings packet with FromBytes. It then sets _isJelszavas from a comparison of Passwd against 0xFFFF_FFFE, followed by `? true : false`. The comparison already yields a bool, so the ternary adds nothing, and I can assign the comparison directly. Passwd is compared to an unsigned literal and is assigned from `(uint)` casts in the settings activities, so it is probably a uint. Either way the equality result is the same, so all three branches behave exactly as before.

I'm applying the same tidying across the related files. The packet serializer writes `(uint)Passwd`, and since Passwd is already a uint the cast can go, with the BinaryWriter overload and byte output unchanged. The password handlers store GetLongExtra in a local and then cast it, so I can cast inline and keep the same defaults. I'll drop the `(int)` casts on SwitchingTime and Timer before SecondsToTimeString, though I still need to confirm those element types match the parameter so the same overload is picked. The `(object)` cast on CallingActivity before GetType is also unneeded. A test should check that _isJelszavas is true only for 0xFFFF_FFFE and false for 0xFFFF_FFFF and zero.